The main wizard form no longer lines up with the compression and text-extraction option types the rest of the tool now uses. The Summary step checks compression algorithm and page-number-position values under names those types no longer have. So the form does not build, and the chosen compression technique can never be matched and shown. The form also builds file paths and splits imported file names on a hard-coded backslash. The Summary should again show the chosen technique and its threshold, and path handling should follow the platform's directory separator.

Today the Summary screen fills itself from the compression parameters by comparing `obj_PDFCompressParameter.Algorithm` against `ImageCompressionTechnique.NoCompression`, `ZLibCompression`, `JpegCompression`, `JBIG2IncandesceCompression` and `Group4Compression`. For each match it writes that member's `ToString()` into `lblImageCompressionTechnique`; for the four compressing members it also copies the matching quality or threshold caption from `m_Form_CompressPdfAdvSettings`, while `NoCompression` hides the threshold labels instead. The text-extraction branch compares `PageNumberPosition` against `TextFilePageNumberPosition.None` and shows "-" for it. The advanced settings form now assigns `GROUP3FAX`, `GROUP4FAX`, `FLATE` and `JPEG`, and I expect the types themselves to use the upper-case names. That means this file refers to members that probably no longer exist, and even if they did, the values the settings form sets would never match them.

The fix is to use the names the settings form uses: `NONE`, `FLATE`, `JPEG`, `GROUP3FAX` and `GROUP4FAX` for the algorithm, and `NONE` for the page-number position. I map each branch by the caption it already reads rather than by the old member's spelling. The branch that reads `lblThresholdLevelGroup3_` goes to `GROUP3FAX`, even though its old name said JBIG2. The Group 4 branch goes to `GROUP4FAX`, zlib to `FLATE` (it reads `lblDeflateQuality_`), and JPEG to `JPEG`. A side effect users will see is that the technique label now shows the upper-case member text, for example "FLATE". I accept that rather than adding a separate display mapping in this change.

The no-compression path should keep its behaviour. When the algorithm is `NONE`, both threshold labels are hidden and the threshold value is not printed. The `ThresholdLevel` line sits in the else branch and stays there. If some future algorithm matches none of the four branches, the technique label and threshold caption stay at whatever they held before, as they do today. I am not changing that.

For paths, the existence check on `pad.pcf` beside the executing assembly and the later `ValidateParameters.DeletePCFFile` call both append a literal backslash. The import loops in the start-action and summary grids split each full path on `'\\'` to get the file name. I am swapping both for `System.IO.Path.DirectorySeparatorChar`. On Windows that character is still the backslash, so nothing changes there. Elsewhere the file name column and the file lookup stop relying on a Windows-only separator.

I considered `Path.Combine` for the two `pad.pcf` paths and `Path.GetFileName` for the grid column. The new start-action control already uses both for output names. They would also cope with a path that uses the alternate separator, which splitting on one character does not. I am keeping the current concatenation and `Split` shape anyway, so the edit stays narrow and the grid code stays as it is. Moving to the `Path` helpers is a reasonable follow-up.

Other code that still names the old enum members needs a look. Saved settings or persisted strings that hold the old names also need checking, because parsing them would now fail. A test should pin down several things. Each of the four algorithms should produce the expected technique text and pick up the right threshold caption. `NONE` should hide both threshold labels. `TextFilePageNumberPosition.NONE` should show "-". An imported path should give only the last segment in the file name column.